When the console harness builds the menu scene, plain objects such as the message box panel and the toast panel come out visible, unlike on a device. There they start hidden and appear only when the game shows them. An "Update required" message box then cannot be tested properly, because the panel looks open from boot. Bare named objects should be able to start hidden, just as panel components already can.

Right now, when the Inspector's Make builds a bare GameObject, it returns it active and never consults Hidden. Only typed components are added to the Hidden set by type. Everything else goes through SetActive(false) first. Objects like MessageBoxPanel and ToastPanel have no component type of their own to key on, so they stay visible. Keying by type would not work for them. So I'm adding a name-keyed set beside Hidden and setting a plain GameObject's active state from whether its name is in it. Objects not in the set behave as before. The comment on Hidden gets reworded to cover both.

Program needs to register "MessageBoxPanel" and "ToastPanel". It also needs a MessageBoxOkButton wired to MessageBoxUIController.Hide so the box can be dismissed. A test should boot with a too-high MinimumVersion and run frames until MessageBoxTitle reads "Update required". It should then check that pressing the OK button reports that the game has quit. This test probably depends on the panel starting hidden and being shown by the game, and that still needs to be confirmed.